In the WTC series format screen, the opposing captain's 3D model is built with the player's own team's model configuration. The opponent ends up looking like the wrong team. The opponent's captain should appear with their own team's model settings.

In this setup code, p2 represents the opponent. It calls createPlayer on a model definition fetched through AllModelDefinations.amd.getModelDefination. That lookup takes the opponent captain's keyName, which it gets from getTestTeamFromShortName(oppoTeamName), together with a model config. The config, however, comes from getTestTeamFromShortName(yourTeamName). So the definition pairs the opponent's key with your captain's modelConfig. This looks like a copy-paste slip from the p1 setup just above. The second argument to createPlayer already uses the opponent's modelConfig, which makes the two config arguments disagree.

The fix is to take the modelConfig inside the lookup from the opponent team as well, so p2 uses oppoTeamName everywhere. Nothing else depends on this argument, and p1 is already correct. To check it, pick two teams whose captains have different model configs, open the series format screen, and confirm the opponent's model looks like their own team and not yours. It is also worth checking that nothing changes when both teams share a config.